The level statistics for a flight, such as damage done, damage taken and time survived, are not kept with the level. Saving and reloading a level should bring back the same numbers. Starting a new level should start them from zero, not carry over the last level's totals. Objects that get woken up once the level has loaded should also have finished starting first. Without this, the end-of-level numbers can't be trusted.

Right now the level load path reads only `RuntimeGlobals.LevelInformation` from the level file with a `BinaryReader`. The save path writes only that same block with a `BinaryWriter`. Statistics never reach the file. When no level file is read, the code only picks a new `Seed` if `HasBeenGenerated` is false, and nothing clears the statistics. I'll write the level statistics through `StatisticManager` right after `LevelInformation` on save and read them back in the same position on load, so the stream order matches. In the non-load branch I'll reset the statistics for every new level, whether or not it was pre-generated, and keep the seed choice under the `HasBeenGenerated` check. Keeping the data in the same file is simpler than adding a second file that could drift out of step with the level. One thing still needs a look: level files saved before this change end after `LevelInformation`, so `LoadLevelStatistics` probably has to cope with reaching the end of the stream.

`WakeUpWhenLoaded` uses a `while` on `RuntimeGlobals.IsGameLoading`. If loading is already over, it calls `WakeUp` on every `NimbatusObject` in the same frame, possibly before those objects have run `Start`. Making it a do-while guarantees at least one frame passes first. Tests should pin down three things. A saved level reloads with the same `DamageDone` and `DamageTaken` values. A fresh level starts with zeroed statistics. A test flight records damage dealt to a target.